The instant-controls test only exercises a bare parameter editor built on a throwaway engine value set. It checks that colours, orientations, strings and booleans round-trip through that editor, but it never touches the path the main window actually uses. In that path the Mercalli media service hands out per-parameter editors, the effects panel registers undo texts, and an undo service records changes. A regression in that path, such as an effect value leaking between units, lost on switching back, missing its undo name, or not undone, would go unnoticed. The test should cover that real path.

Today the test class builds a `MediaParameterSelectionEditor` from `Module1.ValueSetCreate` and `Module1.ValueEditorCreate`, using unsafe pointer plumbing. It then checks that the editor stores values: an undefined triple boolean at first, RGBA and `Orientation3D` round trips, `ModifyCount` moving on `SetString`, and `SetBool`. That shows the editor type works in isolation. It says nothing about how the application wires editors together. The main window gets its editors from `MercalliMediaServiceComponent`, binds them to a Mercalli unit, and routes their changes through an undo service whose memento names come from texts the effects panel sets up. None of that is under test, so I want to replace the isolated test with one that follows the window's wiring.

I build a `MedullaUndoServiceComponentClr` and initialise it with `BeginInit`/`EndInit`. I attach it to a `MercalliMediaServiceComponent` and turn on `UndoEditorsSupported`, then call `EffectSettingsControl.SetupUndoLocalizeText(service)`, as the panel does. After that I take `ImageContrast_Editor` and drive it across units.

The edge cases are about where the value lives. With a fresh unit, contrast should read 0. After setting 0.25 and switching to a second new unit, the editor must read 0 again, so the value must not stick to the editor. Switching back to the first unit must bring back 0.25, so the value is kept on that unit. The undo service's first flat memento should be named with the localized contrast label, `Localize.Param_Contrast_...`. I check only that the name ends with " | " plus that label, because I don't want to pin down whatever prefix the registered text puts before it. Finally, `service.Undo()` should return contrast to 0.

I'm using the service's editor rather than keeping the value-set helper, because the helper cannot exercise unit switching or undo naming. The old round-trip checks go away along with the helper, and with them the need for `unsafe` here. The test needs the `MercalliServiceClr` namespace import. I should still look at whether `NewUnit` and `SetMercalliUnit` work without a media or engine context in the test host, and whether the first memento is always the contrast change and not something recorded by unit switching. If switching records mementos, index 0 may be wrong and I'll need to adjust. Alongside this, the service tests grow to cover target-media colouring, processing enablement and time-position ticks, and the start test now runs Load to its end.